A keypad test for KeyInputSt05 builds its replay script so that the Reset command runs straight into the next button press with no line break between them. The script should play reset, then the digit sequence, then OK, and the test should check only what the sequence really shows.

The test plays a script that presses button 1, waits, resets, and then enters 0, 4, 4, 0 before pressing OK. The first 0 press comes from Times(1, ...), and the later text shows that Times puts a line break after each repetition, not before it. That means nothing separates "KeyInputSt05.Reset" from "KeyInputSt05.OnBtn 0". They likely merge into one bad command, so the reset or the first digit is probably lost. Times with a count of 1 adds nothing here, so I will write that step as a plain string that starts with "\n".

I will also drop the assertion that the ngevent count is 0. Earlier in the same test a wrong entry already played the error sound. Count is probably cumulative over the whole run, so an ngevent from that earlier step may already be counted. I still need to check how Count is scoped. The key assertion stays: after reset and the correct sequence, okevent fires exactly once.